Two problems in analysis comparison. First, the coverage value on snapshots and descriptors has a name that suggests it speaks for the whole analysis. It only says how completely the namespace was enumerated, and the name should say so. Second, when a folder-count metric differs only in aliases or attribution keys, comparison calls the row an "Attribution" change. That wording, about aliases and common-parent accounting, fits file rows only. Folder rows should not get this classification or its explanation.

`Complete(AnalysisSnapshot s)` requires a Finished phase, Complete coverage and Current freshness. The coverage check goes through `AnalysisCoverage`. Other files make the same check: the indexed comparison, the captured view report and the logical hierarchy. The report header also carries the value. All of them move to the new name, `NamespaceCoverage`, so in this file I only change the `Complete` check against it. The new name makes plain that "complete" means enumeration of the namespace. It does not mean complete measurement, because `Complete` still rejects included nodes that are Unknown or Pending, Failed or Stale in metadata. Any other place that still uses the old name needs a check too.

The row classifier tests replacement first, then a non-zero delta, then attribution. The attribution test reads `metric is AnalysisMetric.Files or AnalysisMetric.Folders && identityEqual && (...)`. The `or` belongs to the pattern, so Folders rows with equal identity and differing keys or `AttributionKey` were labelled Attribution. The detail text speaks of aliases sharing a common parent's accounting. That is a file-alias idea, so it misleads on folder counts. I narrow the test to `AnalysisMetric.Files`. I leave the branch order alone and do not add a separate folder message. A Folders row that would have matched now falls through to the later branches, such as Moved when keys differ and evidence is `CompatibleIdentityAndVersion`. I still need to look at the branches after that to see where the rest land.

Tests should check three things. A Files row with equal identity and a changed attribution key is still Attribution. The same setup under Folders is no longer Attribution. A Folders row with compatible identity-and-version evidence and a changed key becomes Moved.